Fetching a single patient ration by id, and reading the ration returned after a create, gives back an empty object: no id, pre-registration, nutrition type or date. Clients that open or confirm a ration see blank data. The response should carry the ration's real fields, including the nutrition package name.

Today ToDto in the ration service projects every DytHastaRasyon into a bare new PatientRationRes, so every field keeps its default. The list endpoint probably goes through a separate projection, because it already returns status and nutritionTypeName. The single read and the create response look like the only paths that use ToDto. The fix is to fill the projection from the entity: RefId, Id, RasyonTarihi for both NutritionDate and RationDate, Tur as Type, and Status as true. Lock is true when Kilit equals 0, so I keep that reading as it is. For the nullable BeslenmeSekli and OnkayitId I fall back to 0.

I get the package name through a correlated subquery on DytPaketTanimlari by Id, using FirstOrDefault so that a missing package gives null. That keeps the whole thing one expression EF can translate, and avoids a second lookup. A test should create a ration and check that the create response id matches the id in the list. It should then GET the ration by id and check preRegisterId and the package name.